When a program file with a bad format is opened after a good program was loaded and run, the error path clears the lists and output. It still leaves Run, Step and Reset enabled, so the user can act on a program that no longer exists. After a bad open, every program-dependent command should be disabled, not just Save.

On a format error, the load path clears lvInput and rtbOutput, among other things, and disables menuSave. It sets saved to true and shows the "Program File Error" box. It never touches menuRun, menuStep or menuReset, so whatever state an earlier good load or run left them in carries over. The existing test only opens the bad file into a fresh window, where those items are probably already off, so it never shows the stale state. I'll disable all three alongside menuSave in that error branch. That is simpler than re-deriving their state from an empty program elsewhere.

The test has to reach the stale state first. It opens Sum and clicks InterpreterMenu(1), which leaves unsaved changes. Opening the bad file then prompts "Exit", which is answered "Yes", then shows the open dialog and the error box. The test should check that the lists and output are empty, and that FileMenu(1) and InterpreterMenu(0), InterpreterMenu(1) and InterpreterMenu(2) are all disabled.